In the user password info screen, if I click an active user and then a disabled one, Activate User does not reliably activate the disabled user. The second user's status should not be mixed with the first's. Activating must succeed and set that user's status to 0.

When a row is selected, the handler fills the user fields from the row's subitems. It sets the status radios (rdBtnValidUser, rdBtnSuspendUser, rdBtnLockUser) and cmbBoxBcastMode only when column 4, the status text, is not blank. The comment there assumes these controls still hold their cleared state from fnClearAll. That holds on a first pick. When one row is clicked after another, though, the radios and combo probably still hold the previous row's values. A disabled row, which probably has a blank status text, then inherits the active user's state, and activation acts on stale input.

My fix is to reset the three radios and set the combo's SelectedIndex to -1 before the column 4 check, so each pick starts clean. Calling fnClearAll instead would also reset fields that the handler overwrites anyway, and it could have side effects that still need a look. I will update the comment to match. The test adds an active user A and a user B with status 3, switches to all users, picks A and then B, and clicks Activate. It should assert the exact message "User Activated  Successfully." and that B's Status in the database is 0.